On the PV module page, after I copy an area, pick the copy in the tree and then click into its tilt field, I can't reliably delete that area. The delete button should work on the area I picked, and once only one area remains it should be disabled. A regression test should cover this.

Two things in the page code look involved. First, after the entered values pass both checks, the page clears the tree selection and always reselects `ultraTree1.Nodes[0]`. So when I move from the picked copy into `nUD_Aufstell`, the tree probably jumps back to the first area. I will reselect `Nodes[Data.SelectedIdx]` instead, so the current area stays selected. Second, `UpdatePage` reloads the tree, the data and the status but never refreshes the toolbar. So after a copy, the enabled state of `tsLoeschen` probably does not match the number of areas. I will call `DisableToolbar(Data.Modulfelder.Count)` at the start of `UpdatePage`. Every path that rebuilds the page then leaves the toolbar in line with the area count, and I don't have to patch each caller on its own.

The test walks the real form. It presses Next twice to reach the PV module page and copies an area with `toolStripButton1`. Then it selects tree node 1, focuses `nUD_Aufstell` and clicks `tsLoeschen`. It asserts that `ModelClass.Instance.PVModule.Modulfelder` has a single entry and that `tsLoeschen` is now disabled. That pins down both the deletion of the copy and the rule that the last area can't be deleted. I still need to check which delete threshold `DisableToolbar` actually uses.